The toolbar customize dialogs still use names for app-styling modes, group-box border styles and drop-down resize handles that the shared Infragistics.Win libraries no longer accept. Examples are ApplyAppStyling.True/False, UseParent and SuppressStyling, and border styles like Office2003. Because of this, the dialogs do not build against the current libraries. I want each dialog to keep honoring UseAppStyling and to keep a sensible border around its background panel while using only the names the libraries support today.

In this dialog the designer code sets inboxControlStyler1.ApplyAppStyling to ApplyAppStyling.False, and OnLoad then switches between True and False based on UseAppStyling. The backgroundPanel uses GroupBoxBorderStyle.Office2003. Those members no longer exist in the styling and group-box enums. The sibling dialogs have the same problem with other names such as UseParent, UseControlDefault, SuppressStyling, RoundedBorderThick and Office2003Ribbon. I map on by meaning, not by writing adapters. True becomes Always and False becomes Never, so styling is forced on or forced off exactly as before. In the designer default, Never stands in for False. For the border I choose Rounded, the same value the rearrange-commands dialog gets for its backgroundPanel, so the related dialogs look alike.

The mapping is not the same everywhere. One sibling dialog moves from UseControlStyleSetting to UseControlSettingAndDefaultToEnabled rather than Always, because it deferred to per-control settings before and should keep doing so. Other dialogs also need DropDownResizeHandleStyle and DropDownPosition values updated, and one has a Design namespace alias to remove. After those edits I should search the other dialog files for any remaining old enum names. A test should open the dialog with UseAppStyling set to true and then false, and check that the styler reports Always or Never to match, with StyleSetName and StyleLibraryName still passed through.